Our multi-camera display view misbehaves in several ways. A camera whose name is contained in another camera's name, such as "Cam1" and "Cam10", reacts to the other camera's ribbon commands and layout-close events. After a grab is stopped and started again, the new grab shows no frames. Closing a view while recording can leave the recording running. Saved 8-bit colour images come out with red and blue swapped. Pixel readouts are wrong for mono cameras in polarization modes. Readouts can fail before the first frame arrives. Errors are silently swallowed. All of this should work correctly and be logged.

The subscription filters for ClosedLayoutDocumentEvent and RibbonCommandEvent test the device name with Contains. When one device name is a substring of another, a command aimed at "Cam10" also passes the filter of "Cam1". The old comment treats this as a feature, because one target string listing several names reaches every view it names. I want a command to reach exactly one view, so both filters become an equality check on _deviceNode.Name. The other view model in this namespace gets the same change. I still need to check every publisher of these two events, because anything that packs several names into one payload would stop reaching any view after this. The tab-close path and ZoomOrigin publish a single name, so those are fine.

The blank restart comes from the convert thread's AutoResetEvent. In the grab-stop path I call _convertResetEvent.Set() and then join the thread. If the thread has already left its wait, or a stop runs twice, nothing consumes the Set. The signal stays, and the next grab's convert thread sees it and exits on its first pass. I reset the event right after the Join so no stale signal survives. The sibling view model resets it at the start of DegreeGrabStart instead. Resetting in both places is harmless. In that same start path, the drain loop compares i with _rawImages.Count while it dequeues, so it only empties about half the queue. I read the count once and count down.

The stop path currently closes the video writer directly and sets RecordIsEnable back to true. That closes the writer while the record thread may still be writing to it. I route this through the existing record-stop routine, which I believe ends the record thread before it closes the writer and then re-enables recording. I still need to confirm it is safe to call when no recording is active. The close path, which stops the timers, calls GrabStop and then CameraClose, never ends a recording at all. I add the same call there, before CameraClose, so the writer is not left open.

For saving, the display path reorders the raw frame from RGB to BGR, but the save path builds its Bgr24 WriteableBitmap straight from RawImageData, so the channels come out swapped. I apply SolmetorUtil.RGBToBGR before building the bitmap. I need to check that it returns a one-channel image unchanged, because Gray8 goes through the same branch.

The pixel readout picks one byte or three bytes per pixel from the camera's PixelFormat parameter. A mono camera in some polarization modes produces a 3-byte BGR converted frame, so the readout indexes the buffer wrongly. I base the choice on _receiveConvertImage's own PixelFormat instead. When no frame exists yet, the null-conditional check falls through to the BGR branch, which must then cope with a missing image. The region-average routine would dereference a null image, so it returns 0 when there is none. The last catch block currently swallows every exception, so I log it with the device name.

Tests should cover these cases. Two devices named "Cam1" and "Cam10" must each receive only their own commands and close events. A stop followed by a restart must keep delivering frames, including a double stop. Closing or stopping during a recording must leave no record thread and no open writer, with RecordIsEnable back to true. A saved colour image must match its displayed colours. Readouts must be correct for a mono polarization mode and must not throw before the first frame.